The 新確認申請 XML import window does not behave when browsing. It opens in the wrong folder, because the folder list is given the configured path without its drive. After a folder's 申請書データ.xml loads automatically from its 確認申請書_建築物_00 or _01 subfolder, the next folder the user picks is not searched and its data is not shown. A file that lacks some elements still shows values left over from the file read before. The import should open at the configured location. Every folder the user picks should show its own data, and only that data, so wrong values are not carried into a record.

On load the form splits Sinsei1_DRIVE. The first two characters go to DriveListBox1.Drive, and Mid$(Sinsei1_DRIVE, 3) goes to DirListBox1.Path. That leaves a path with no drive, such as "\物件データ", which probably resolves against whatever the current drive happens to be, not the configured one. The folder list should get the whole of Sinsei1_DRIVE. The drive box can keep taking the first two characters.

The browsing bug comes from re-entry in DirListBox1_Change. When the handler finds 申請書データ.xml under 確認申請書_建築物_00 or _01, it assigns DirListBox1.Path first and only then sets TextBox1. The Path assignment raises Change again at once, inside the handler. At that moment TextBox1 does not yet hold the file name, so the inner call runs the full reset and subfolder search in the subfolder. When control returns, TextBox1 is set to "申請書データ.xml" and stays that way. The next real folder change by the user then hits the "only blank the name" branch, so its search is skipped and nothing loads. Setting TextBox1 before changing Path in both branches makes the nested Change the one that consumes the flag, and the user's next change runs normally. I could add a separate suppression flag, but the handler already uses TextBox1 for exactly this purpose. Fixing the order keeps that design, and the comments need updating to describe the nested event.

Data_Read has two problems. It overwrites strTargetFileName with Sinsei1_DRIVE_PATH & "\" & strTargetFileName, so the variable stops holding the bare name. Any later read, or any code that shows or reuses it, would then get a doubled path. I will build the full path only in the wk_doc.Load call and leave the variable alone. I should still check the other users of strTargetFileName to confirm that none relied on it holding the full path after the read. The second problem is that YomiDATA is never cleared. When an element is missing, SelectNodes returns nothing and the slot keeps the previous file's value. A ReDim YomiDATA(24) at the start of each read gives all 25 slots empty values.

Edge cases: Sinsei1_DRIVE may end with a backslash, as the settings test enters it. DirListBox1.Path should accept that, but the subfolder concatenation with "\確認申請書_建築物_00" is only tidy when Path normalises it, so this is worth a check. The Load exception behaviour for a missing or malformed file stays as it is.

Tests should open the import from DBgyosya (新確認読) and from DBnomoto, as the program does. One should write full XML under a 物件データ folder, browse into it and check that the preview shows its 25 values. It should then pick a second folder whose file leaves some elements out, and assert that the preview shows that folder's values with blanks where elements are missing, and none of the first folder's values.